The end-to-end test sequence against the simulated network ends once raw memory bytes are written and read back. Most of what users rely on goes untested after that point:
- reading and writing link databases through each database driver,
- controlling a channel and reading its status back,
- creating and deleting links, and repairing half-links,
- saving settings, shutting down and restarting the core.

A regression in any of these would pass unnoticed today. I want the sequence to carry on through these workflows so that each one is checked against the simulated devices.

The ordered test class currently stops after a spare byte at 22.33.44 is written with WriteByte and read back with ReadByte through the IGallalix core. It relies on a shared fixture `f` that exposes Device(address), Core, Statuses and WaitForTasks. The steps share that fixture's state, so the order of the new steps matters. The steps probably run in name order, so I will keep the StepN prefix. Each new step has to leave the simulated network in a state the next step can use.

For the database step I sync the lamp's DatabaseManager from the device. Then I add a group-3 record for 44.55.66, save it, and check the group byte in the device table at 0x0FF8. Next I delete the record and push the change with the incremental save, stepping PerformNextStep until it stops returning true. After that the in-use bit 0x80 of that slot must be clear. I count DatabaseChanged events as a loose lower bound rather than an exact number, because I am not certain how often each operation raises the event. The device 55.66.77 keeps its table at 0x1FFF. I build both GallalixDatabaseManager02 and GallalixDatabaseManagerCS against it directly, so both connectors are exercised and not only the lamp's default one. Syncing with the first flag false after AddRecord should push the pending record as well. I confirm that by reading slot 1 of the device table. I still need to check that the Record address helper computes the offsets the way I assume.

The channel step drives the channel as an IScriptingNode with TurnOn, TurnOff and Beep actions, because that is the path scripts use. After TurnOn and TurnOff I request UpdateDeviceStatus and wait for the task queue, then compare CurrentStatus. The beep uses a one-second duration and a sleep of 2.5 seconds, which leaves margin before IsBeeping is checked. For the radio, I turn it off on the device, set the local RadioOn flag to true, and then call GetGallalixState. The device's value must win. Finally, a property sync has to raise PropertiesChanged exactly once.

The links step starts from the existing modem-to-lamp link. It deletes the link and verifies that neither side still references it. It then recreates the link and expects LinkDiagnostics to report Synchronized. To produce a half-link, I delete only the controller side on the modem and resync the modem's database. HalfLinkFinder should then report exactly one half-link from 11.22.33 to 22.33.44, and after Fix the link must be fully synchronized again. That is more realistic than constructing a half-link by hand.

Shutdown has to come last because it tears down the core. First I check that Statuses holds exactly Initializing and Ready, which also shows that no earlier step re-initialized the core. I save the settings, shut down, and expect three things: Closed status, no active devices, and NoGatewayAvailable. Then I reopen the default settings file and initialize again. The same set of device addresses should return, the gateway should be ready, and GetCurrentGateway should be the same instance that Device("11.22.33") returns. A final Shutdown keeps later fixtures clean.

No production code changes with this. The tests should pin down observable device memory, status strings, link status and the lifecycle states. They should not pin down internal call counts, with the one exact count being the property-change event.